The upload path that picks between storing to a named remote path and storing under a server-chosen unique name spells out fully qualified command type names. That is noisy and inconsistent with the rest of the namespace. It should read cleanly, with behaviour unchanged.

Right now the branch checks whether remoteFilePath is non-null and non-empty. If it is, it builds a ComponentSpace.Ftp.Commands.StoreCommand, sets PathName and sends it through ftpClient.FtpCommandConnection. Otherwise it builds a ComponentSpace.Ftp.Commands.StoreUniqueCommand and sends that. The long namespace prefixes add nothing: the code already lives under ComponentSpace.Ftp, and the types are unambiguous. So I'll refer to StoreCommand and StoreUniqueCommand by their short names and leave the logic, the condition and the Send calls exactly as they are.

For the short names to resolve, the file needs a using directive for ComponentSpace.Ftp.Commands. I still need to check that one is already there, and add it if not. I also need to confirm that no other StoreCommand or StoreUniqueCommand type in scope would make the short names ambiguous. This is purely cosmetic, so a clean build is the main check. Existing upload tests, both with a remote path and with an empty one, should pass unchanged.